Two problems in the app. First, the registration lookup for dealers does not carry through everything the server knows: after a lookup, the engine size should show with a thousands separator (such as "1.254"), top speed should be filled in, and the server's photo should appear in the ad gallery. An edited engine size like "1.260" must then save as 1260 when the ad is completed. Second, when a page of "my ads" fails to load while scrolling, it is silently lost. That page should be requested again later so no ads go missing.

The existing lookup test signs up a plain user, types AB 12345, and only checks that cubic capacity and top speed come back as "689" and "214". That value has no thousands separator, so it never tests how a larger engine size is shown or read back. It also never checks that the gallery gets the server's photo or that the ad can be finished. I plan to sign up with dealer: true and use XY 98765, which should be a vehicle the test server knows with a bigger engine. Then I check "1.254", "220" and that activity_advertising_gallery_gallery is on page 0 of 1. After that I type 1.260 into the cubic capacity field, add a price and mileage, click proceed and confirm that MyOnlyAd() stores CCM as 1260. That pins down both the display formatting and the parsing back into an integer. If either one is dropping the separator wrongly, the saved value would probably be off by a factor.

For the my-ads list, scrolling probably moves the next-page marker forward before the request has succeeded. A failed request then leaves that page out for good. The fix should only advance on success, so the same page is asked for again on the next scroll.

The test sets TestServer.Current.Offline, scrolls, and checks the list still shows 20 rows. It turns Offline back off in a finally block. Then it dismisses every "Connection refused" dialog, because more than one may appear. The usual two scrolls must still end at 22 rows, which proves nothing was skipped.